The renderer's panel management and shortcut code refer to the shared navigation types by the short name "Navigation". That short name is about to resolve to something else nearer in the namespace tree, so the code would stop compiling or bind to the wrong types. It must keep using Telvimex.LabCore.UI.Navigation.

Inside namespace Telvimex.LabCore.UI.Renderer.PanelManagement, ExtractViewModelSupportInstance and GetPeersOrEmpty take a Navigation.IPresentationData. That partial name works only because C# searches outward through the enclosing namespaces and finds Telvimex.LabCore.UI.Navigation. If a Navigation namespace or type comes to exist under Renderer or PanelManagement, which is probably the case with the other work, the lookup stops at that nearer name. IPresentationData then fails to resolve, or resolves to the wrong thing. The same applies to the route builder, RequestData and the journaling types used in the shortcut invoker.

I could add a using alias, or write the fully qualified global:: name. Writing UI.Navigation is the smallest change that still resolves by searching outward to Telvimex.LabCore.UI. It matches the style used at the other call sites, and it does not change behaviour: the null check on presentationData and the treatment of null Peers as empty stay as they are. I still need to search the renderer for any other bare "Navigation." references. A clean build is the real test. It should also be checked that both methods still take the IPresentationData from Telvimex.LabCore.UI.Navigation.